The thermal cycle test drives the oven COM port box, the oven type box, the CSV import field and the Start button without checking that a user could see them. Controls hidden, or placed outside their group box or the form, still pass. The test should fail when any of these controls is not visible inside every enclosing frame.

Today the thermal cycle test opens frmThermalCycle from the utilities menu and sets cmbComPortOven.Text, cmbOvenType.SelectedIndex and txtImportCSV.Text directly. It never checks whether those controls, or btnStart, are placed where a user can reach them. Setting properties in code works even on a control positioned beyond its container's bounds or marked hidden, so a layout regression would go unnoticed.

I'll walk each of the four controls up its Parent chain to the form. At every level I compare screen rectangles and require the control's client rectangle to lie fully inside the parent's client rectangle, and also require c.Visible. Checking only the immediate parent is not enough, because a group box could itself overflow the form. The assertion message names the control and the frame it escapes so a failure points straight at the broken layout. The rest of the test stays as it is.